When a scene that contains its own SceneFadeInOut object loads after the first one has persisted, only the duplicate's component is removed. Its GameObject and texture stay over the screen. The duplicate should be removed completely. Level unlocking also should not act on a stored previous-level value below the valid scene range.

Today Awake in SceneFadeInOut keeps the first instance. A later copy calls Destroy(this), which removes only the script. The GameObject stays, and any GUITexture on it keeps drawing over the screen, so a scene that ships its own fader ends up covered. I'm switching the call to Destroy(gameObject). I'm also adding RequireComponent(typeof(GUITexture)), because Awake sizes that texture and the object is useless without it. The same Destroy(this) pattern appears in the other singletons (EventSystemKeepAlive, AutoCam, Game_Controller, InGameMenu and others), so they get the same change for consistency. Code that runs after Destroy in Awake still executes this frame, and the texture-sizing block after it is probably harmless. It still needs a look.

For unlocking, the branch currently checks only that PlayerPrefs' PreviousLevelName is below sceneMax. A value under sceneMin, such as a default or a menu index, would still fall into the "set a new previous level" path. I'm adding a lower bound of PreviousLevelName >= sceneMin. A test should confirm that loading a scene with a duplicate fader leaves one fader object. It should also confirm that a previous-level value under sceneMin unlocks nothing.